The game no longer builds because the shared references holder has fallen out of step with the code around it. Swimming stickmen, warriors leaving the tower, fallen stickmen and several scene objects need targets or objects it does not provide. The wall lookups still take the old wall-side enum. The coin helpers call a money method that is no longer there. Separately, the left and right screen borders are both placed at the same x, so one side is not bounded. The holder should compile against the current APIs, expose what callers need, and put each border on its own screen edge.

Right now the holder keeps the spawner managers, walls, borders, prefabs and a loading screen. Its wall helpers (FindWall, GetWall, FindWallFromSecond) take a BlockWall.Side, and its coin helpers call NewDataController.Instance.RemoveMoney and then SaveMoney. PlaceBorders sets both leftBorder and rightBorder to ScreenBorders.FromMargin(30f).Position. That gives the two borders the same x, which cannot be right for a left and a right edge.

The build breaks because callers and dependencies have moved on. The spawners now read shipSpawnerManager and flyingShipSpawnerManager straight off the holder. Swimming and tower logic probably expects named transforms: one target toward the tower, two away from it (one for cannoneers, one for everyone else), an exit point on top of the tower, a tower holder and a pool for stickmen who fall off their ships. It also likely wants a debug canvas, the old water object and the player collider. Some code still asks for the spawners as m_smallShipList and m_bigShipList, so I will keep those as read-only properties that forward to the existing fields rather than adding duplicate serialized fields. Duplicates could be wired differently in the inspector and drift apart. The new transforms and objects, by contrast, have to be plain public fields so they can be assigned in the scene. I still need to check that every scene holding this component gets them wired, because a null there will only show up at runtime.

For the borders, the screen-bounds helper in GameExtensions returns separate left and right values. I will use .left for leftBorder and .right for rightBorder, keeping the 30f margin. That fixes the collapsed borders instead of carrying the old single-value call forward. The wall helpers switch to BlockWall.WallType, and the loop bodies stay as they are. FindWall still throws if walls is unassigned and returns null when nothing matches. FindWallFromSecond still starts at index 1. The coin helpers call SpendMoney in place of RemoveMoney and keep the SaveMoney call after it.

Other code has to move in step. Every caller that passes a BlockWall.Side to these helpers needs to pass a WallType. Any caller still using the old capitalised spawner property names, or waterSpawnerManager and flyingSpawnerManager, needs the lowercase field names or the aliases. I also need to confirm that SpendMoney does not refuse or clamp when the balance is short in a way RemoveMoney did not. The debug path RemoveDebugCoins depends on that.

A test should first confirm the project compiles. After PlaceBorders runs, it should check that leftBorder.position.x is less than rightBorder.position.x, that both match the bounds helper's values for a 30f margin, and that their y and z are unchanged. It should check that FindWall and GetWall find a wall by WallType and that FindWallFromSecond keeps starting at index 1. It should verify that m_smallShipList and m_bigShipList return the same instances as the underlying fields, and that RemoveCoins lowers the balance through SpendMoney and persists it.